In the two BendOperation builders, a Document and a Fragment3D are turned into a plate model through a factory method named simply `A`. That name tells a reader nothing. The factory entry point should have a descriptive name so these call sites say what they do.

BuildDocumentOffset and BuildFragmentSpan both start by getting a BendOperation from ModelFactory.A, one passing a Document and the other a Fragment3D. They then read variable text and a number keyed on StringTable strings. The bare `A` is unclear at the call site. The overloads appear to read a plate model from the source, so I am renaming them to ReadPlate. Adding a wrapper beside `A` would leave two names for the same thing, and I want one.

The two overloads differ only by parameter type, so overload resolution still works after the rename. I still need to confirm that both the Document and Fragment3D overloads get renamed in ModelFactory itself, and that every other caller of ModelFactory.A across the project is updated. Other `A` methods, such as jM.A on BendOperation, are separate and stay as they are. Nothing in behaviour changes. A test only needs to confirm the project builds and that both builders still return the same operation for a sample document and fragment.